The position screen's running mark-to-market total stops updating for the rest of the session once its background computation hits any exception, for example when the UI thread changes a table while Compute is running. The total should keep refreshing through such transient failures. Separately, opening a snap quote when the grid has rows but no selected row crashes on a null exchange value. In that case it should do nothing.

The worker loop sums MarkToMarket with DataTable.Compute, either over dataTable or over a filtered view, and then reports the result through ReportProgress. Its catch block returns, so a single failure ends the loop permanently and nothing restarts it. The comment names the likely cause: another thread changes the table during Compute. I'll wrap the Filterflag branch and the Compute calls in lock (_object). That is probably the lock the position-update code already holds when it modifies these tables, and I still need to confirm that every writer really takes it. The catch will use continue instead of return, so an unexpected error costs one period rather than the whole feature. I'm keeping the catch as a backstop rather than relying on the lock alone. I'm also keeping ReportProgress outside the lock so the UI marshalling never runs while the lock is held.

In OpenSnapQuote, the Rows.Count > 0 check doesn't guarantee a selection. FirstOrDefault over an empty SelectedRows returns null, and Enum.Parse then throws. Convert.ToString on a null cell value gives an empty string, not null, so checking for null only covers the no-selection case. An early return is enough here. A test should show the loop still reporting after Compute throws once, and OpenSnapQuote returning quietly when the grid has rows but none selected.